When an order is posted to Sage 50, the caller cannot find out which order number it received: the number is taken from the engine during posting and is not kept on the order. The order date is also always set to today, whatever date the caller gave. After posting, the order should report its assigned number, and posting should use the caller's date, falling back to today only when no date was given.

Right now, Post writes ORDER_NUMBER straight from objSDOEngine.GetNextNumber() into the header and keeps no copy, so the object cannot report the number after posting. ORDER_DATE is hard-coded to DateTime.Today, so any OrderDate value on the object is ignored. I will store the engine's next number in OrderNumber first and write that same value to the header. That way the number reported and the number posted cannot differ, which a second call to GetNextNumber could not promise. I need to check that OrderNumber's type accepts what GetNextNumber returns. I should also note that if a later write or the post itself fails, OrderNumber still holds a number that was never used.

For the date, I treat default(DateTime) as "not set" and fall back to DateTime.Today. A nullable property would state this more clearly, but it would change the public shape and break existing callers. One side effect is that nobody can post DateTime.MinValue on purpose, which is not a realistic order date. OrderDate may also include a time, while Today does not. I probably want to confirm whether Sage keeps the time. Tests should check that OrderNumber equals the value written to the header after Post, and that ORDER_DATE is the caller's date when set and today when unset.